Grid layout in the frame ignores the configured column count (列数). The fixed grid draws as many columns as there are rows (行数), and with adaptive layout (启用自适应排版) turned off, column widths are computed from the row count too. Any non-square layout, such as 3 rows by 4 columns, comes out with the wrong number of columns or the wrong widths. Columns should follow 列数.

In the fixed grid pass, cellWidth is already innerFrame.Version.box.Width divided by owner.conf.排版.列数. But the inner gridCol loop runs up to owner.conf.排版.行数, so there are as many columns as rows. With 行数 larger than 列数, cells get placed past the right edge of the box. With 行数 smaller, columns are missing. A comment there even describes the loop as bounded by the row count and claims the fixed widths match. In the two row-wise passes, colWidth starts as Width / rowObjs.Count. When 启用自适应排版 is off it is overwritten with Width / 行数, which is the same mix-up. Square configurations hide all of this.

The fix is to use 列数 in all three places: the gridCol loop bound and both non-adaptive colWidth assignments. The misleading comment goes too. Only the bound and the divisor change, so the left/top math and the rowObjs.Count iteration stay as they are. It still needs a check whether 列数 can be zero, because the divisions would then produce infinity; the row-count version probably had the same risk. A test should pin down a non-square config, say 2 rows by 3 columns. It should assert 6 grid cells, each 1/3 of the box width wide, and that the non-adaptive column width is Width/3 in both row-wise paths.